While the HUD action buttons are in edit mode, the game is supposed to ignore gameplay input. Today that blocking is set as a side effect further down the per-frame update rather than alongside the other input-blocking conditions, so the rule is easy to miss or break. Make edit mode a first-class reason for blocking gameplay input.

Each frame the update method sets GameInput.Blocked in one expression covering typing, the open menu, the open profile, the wheel and the end-of-match screen. It then calls Barra(), which forces Blocked to true when azioni.EditMode is on. The result is correct for now, but the blocking rule lives in two places. Barra() is documented as only handling visibility of the buttons bar and the hints, so the override is a hidden side effect. If Barra() is ever reordered, skipped or refactored, edit mode would stop blocking input without any obvious reason why.

I will add azioni.EditMode to the main Blocked expression and remove the assignment from Barra(). Barra() then only toggles the bar and hints based on HudLayoutStore and EditMode. The behaviour should stay the same. A test should check that Blocked is true whenever EditMode is on, that it goes back to false once edit mode ends with no other condition active, and that the bar stays visible during edit mode even if buttons are hidden.